Rotated enemies misbehave. A moving mine placed at 180° still heads left in world space, not along its own axes, so it does not turn back short of the wall. A cannon aimed diagonally fires its bullet straight toward -x, not along its aim. Both should follow the object's own orientation.

In MovingMine.Start the velocity is a fixed world vector, -0.08 in x or 0.08 in y. FixedUpdate also picks the probe axis from the world velocity components. A mine turned half round should head for its own left probe, which is the world's right, but it moves the wrong way. The cannon has the same flaw. Any angle outside the four ±1° bands falls through to a bullet velocity of (-factor, 0, 0), so a 45° cannon shoots sideways instead of down-left at the character. I transform the mine's starting velocity with transform.TransformVector. I choose the axis from InverseTransformVector of the velocity, so the probes stay consistent in the mine's own frame. For the cannon, I rotate -x by transform.rotation and keep the exact-axis cases as they are.

The tests should pin down three things. First, a mine created at 180° on the spike course heads right. Its highest x should sit within about 0.55 to 0.7 short of the wall. Second, the 45° cannon's bullet should have a velocity of roughly -0.127 in both x and y. Third, the existing unrotated mine contact test should still pass.